The knockout gas grenade never actually stuns enemies. Every hit produces a stun of zero length, so the gadget is useless in play. The stun should last a random time within the minimum and maximum durations configured in the gadget's stats, like the other gadget stats it already uses.

Right now the GrenadeKnockout constructor looks up its GadgetInfo through the "ItemsInfo" object's GadgetsInfo component. It copies only the radius from that info and forces noise to 0. It never assigns stunnedDurationMin or stunnedDurationMax, so both keep their default of 0. GadgetEffect then draws the stun with Random.Range over those two fields, and Random.Range(0, 0) is always 0. That is the bug. The durations are in the stats, but they are never read.

The fix is to copy durationMin and durationMax from the same gadgetInfo into the two fields, next to the radius. I prefer that to hardcoding values in GadgetEffect, because the gadget is then tuned from one place. I also need to rewrite the doc comment on GadgetEffect, which currently describes the zero-stun behaviour. I should check that the stats entry for this gadget type has nonzero durations with min at or below max. A test should check that the stun length falls within the configured range.